Several event handlers in the serial test form have names that no longer match the controls they serve. They are leftovers from generic designer defaults, misspellings or copied code. The exit button's click handler is still named for "buttonExit". The blinking timer and the message box are known only as timer1 and textBox11. The HBL combo box's handlers are named after parity, and a comment there still says it selects even parity. The COM-port handler misspells "seleciona". Reading and navigating the form is confusing as a result. Please make every handler and the timer follow the names of the controls they belong to, with no change in behavior.

Right now the form's handlers work, but their names mislead. buttonExit_Click calls sair() and is wired to button_sair. textBox11_TextChanged is empty and hangs off textBox_mensagens. timer1_Tick runs the blinking of the message box and fires every 500 ms. maskedTextBox_endereco_rede_TypeValidationCompleted_1 carries a "_1" suffix that is unclear. comboBox_paridade_SelectedIndexChanged and comboBox_paridade_KeyPress both actually work with comboBox_hbl, writing its SelectedIndex into programacao_reg at attribute index 105. The "Seleciona paridade Par" comment next to SelectedIndex = 1 is wrong for that control. comboBox_seciona_com_SelectedIndexChanged has a typo. The likely cause is designer-generated names and copy-paste from a parity combo that were never cleaned up.

I'll rename each method to follow the control_event pattern already used elsewhere: button_sair_Click, textBox_mensagens_TextChanged, timer_piscar_Tick, maskedTextBox_endereco_rede_TypeValidationCompleted, comboBox_hbl_SelectedIndexChanged/KeyPress and comboBox_seleciona_com_SelectedIndexChanged. I'm also renaming the field timer1 to timer_piscar, because "piscar" is what the tick handler does. The stale comment becomes "Seleciona ON". I'm renaming in place rather than adding wrapper handlers or leaving aliases, since the old names have no value and duplicates would only add noise.

Renaming a handler breaks the build unless the designer wiring follows. The InitializeComponent code must update every += EventHandler reference, and the timer field's declaration, construction, Enabled, Interval and Tick lines must change too. Before dropping "_1", I need to check that no other method named maskedTextBox_endereco_rede_TypeValidationCompleted already exists, or the rename would collide. I should also search for any remaining references to timer1 or the old handler names, for example Start/Stop calls elsewhere in the partial class. The same cleanup applies in a sibling file, where button_ler_arquivo__config_icone_Click and button_reset_remoto_Click are renamed. Their designer hookups probably need updating as well.

There is no logic to test beyond compilation. The check is that the project builds and that each control still fires the same code. The exit button should still close the app. The message box should still blink at the timer's interval. Enter in the HBL combo should still store its index and move focus to maskedTextBox_endereco_rede. Changing the COM port should still update portname_string.